The test suite still looks for the web projects under their old numbered folder names, 006_DORBETRA and 011_DORBETRAElrerioHelperModels. Those projects now live in renamed folders, so tests that load a site's files and configuration fail to find them. The tests need to point at the current layout again.

This presenter test walks up from the base directory until it finds build/db.sh. It then picks a site folder: the main site, unless the page starts with "Content/", in which case the Helper. It sets .appPath to that folder and .appVPath to "/", so page and config lookups resolve against it. The folders it names have been renamed, so the combined path no longer exists. I change only the two folder strings, to ZalviTor/src/ for the main site and DORBETRA.Elrerio.Helper/src/ for the Helper. The main-versus-Content logic and the EF connection-string handling stay as they are.

The same old names are hard-coded across other test files: the SqlServer setup, the Helper fixtures, the culture lookup and the default-page check. The GestionInteractive tests hard-code 008_DORBETRAElrerioGestionInteractiv the same way. All of these need the same rename, and a search for any remaining numbered prefixes is still needed. The existing tests that load Web.config and check that pages exist under the site root should pin the layout down.